Adding an ad through the ad entry dialog creates a placeholder parent campaign and gives its name a number. An account can already hold a campaign whose name fits the placeholder pattern but has ordinary text, such as "Spring sale", where the number belongs. That case has no coverage. Adding the ad should still succeed promptly, and the new placeholder campaign should be numbered 1.

When `AddAdsViaForm` in `DBAccess` needs a new parent, it names it from the `DummyCampaignName` format in the code master's "Constant" group. It probably derives the number from the newest campaign whose name matches that format. I still need to check how that path reads the number slot. If it parses the slot as an integer, text such as "Spring sale" could throw, or could keep a retry loop from ever settling on a free name. A user can name a campaign like that by hand, so this is a realistic account state and worth a regression test. The test covers only the case where the lone match holds text. A mix of numbered and text-named matches would be a separate case.

The test seeds campaign 501 using the format itself, so it does not hardcode the placeholder text. It then adds an app ad with an empty parent list. I run the call on a background task and wait up to 30 seconds. That way a hang fails the test instead of stalling the suite. The test then pins down three things: the call returns `ResultCode.Success`, the call finishes within the wait, and the only new campaign, the one with a negative `campaignId`, is named with the format applied to "1". The text-named campaign does not count as a number to build on.